Creating a project from an imported inventory gets three things wrong. When a transition rule's destinations sum to less than 100%, the leftover share is sent to the rule's target classifier set, when it should stay in the stand's source set. A species value mapped to a non-forest type loses its yields' growth curves. And when an event matches several transition rules, it should take the one whose source classifier set is most specific, which probably does not happen today. All three silently produce wrong simulation inputs, so the tests need to expect and pin down the correct results.

Today the transition rule writer adds a remainder row to tblTransitionRuleOptionsLookup when the unrounded proportion sum is below 1. That row looks up its classifier set from KVP.Key.TargetClassifierValues. The leftover fraction means "no transition", so that part of the stand should stay where it was, which is the rule's source classifier set. The existing test goes through the fire rule's options, and the third option has proportion 0.1. It currently expects "HW,?", which only confirms the bug. It should expect "SW,?", the same set the event itself points to. The writer then needs to use SourceClassifierValues in that lookup.

In the species writer, a value whose default type is a non-forest type only changes the local DefaultSpeciesTypeName. It never gets an entry in SpeciesTypeIDByClassifierName. Code further on that resolves yields by species value probably finds nothing, so that value's growth curves drop out. WriteSpeciesTypes already gives a default non-forest type the id 1, so the simplest consistent fix is to record id 1 for that classifier value too, rather than skipping non-forest values further down. For the test, I reuse the second import in the existing test (initinventory.txt) and remap "Hardwood" to "Grassland" through SpeciesOptions.SpeciesTypeMappings before creating. The assertions that follow, on event ids, per-table row counts and the second RunID, should still hold. If the lookup entry were missing, creation would probably fail or lose rows and break them.

The rule-selection case needs its own fact. I set the first disturbance event's second classifier to "R1". I make the third transition rule a "fire" rule whose source is {1: "SW", 2: "R1"}, which is more specific than the general SW rule. After Create without the second pass, event 1 should carry OptionID 2. I still need to look at how events are matched to rules today. Probably the first matching rule wins rather than the one with the most non-wildcard values, and that matching has to rank candidates by specificity. An edge case to keep in mind is two equally specific rules, which the test does not cover.

Separately, compaction writes to a fixed C:\tempdb.mdb. I'm moving that to a unique file beside the database, with the COM object released in a finally block. Nothing in these tests exercises it.